After logging out from the settings screen, the login row still shows the old state. This happens because the stored login is cleared only after the controller answers, which is after the screen has already refreshed. Once the logout has actually finished, the settings should show that the user is logged out.

Right now `Logout` sends the Deactivate request through `oRestService.Request` and clears the stored login in a `ContinueWith`, so the clearing happens only after the controller answers. Nothing tells anyone else that this has happened. The settings view model probably calls Logout and at once raises property changes for Login, LoginIcon and LoginAction. At that moment the login is still stored, so the row keeps showing "logged in". The continuation runs whether the request succeeds or fails, because errors are only written through the error callback, and the login gets cleared in both cases.

I'll have the continuation send a `CLoginFailedMessage` ("logged out") after `ClearLogin`. I'm reusing that existing message rather than adding a new type, because listeners that already care about the login ending can react to it. This is better than making Logout blocking or awaiting it in the command. The settings view model then has to subscribe and refresh its three login properties. A test should log out and check that the settings afterwards show the logged-out state.